A data route set to Destination_x_Change writes again when the destination does not match the source yet. After it writes, the destination keeps reporting its old value until the real update comes back. During that window every route pass sees a mismatch and writes the same value again. The result is repeated writes to the target, extra load on it, and possibly duplicated side effects. What I want is one write per detected difference. After that write, the route should not write that destination again until its new value has arrived.

Right now the Destination_x_Change case looks up the destination tag in m_Values. If the destination has good quality and ValuesEqual says it differs from RouteValue, the route fires. Nothing records that a write is already in flight. m_Values only gets the new destination value once the tag update is processed in the value-intake loop, where m_Values(Item.TagName) is assigned. So every pass before that update arrives compares against the stale value and decides to write again. The other route types do not care about destination feedback, so they are not affected in the same way.

The fix I want is a small piece of non-serialized state: a set of destination tags whose write has been issued but whose new value has not come back yet. When Destination_x_Change decides to route, it adds the destination to that set. The check skips any destination already in the set. When any value for that tag comes in through the intake loop, the tag is removed, and the next pass compares fresh data. I considered comparing against m_LastWrittenValues instead. But that only tracks what was written, not whether the destination has confirmed it, and it would hide real later divergence. A pending set keyed on "has anything come back" is simpler and matches the actual problem.

Edge cases. The field is NonSerialized, so the deserialization hook has to recreate it when it is Nothing, just like m_LastWrittenValues. The reset path that clears m_Values and m_ChangedSources should clear the pending set too. Otherwise a reconfigured route could stay blocked. If the write fails or the destination never reports back, the destination stays blocked. That is a real limitation. Whether the write path should clear the entry on failure, or apply a timeout, needs a look. I also need to check that removal happens for any incoming update of the tag, regardless of its quality, so a bad-quality echo still unblocks it.

A test should pin down the following. When the destination differs, the first pass writes once. Further passes write nothing while no destination update has arrived. After a destination update that still differs, the route writes again. After an update that matches, it does not. A reset clears the blocked state.